AllocationForm3 reaches the main screen's item grid through method calls that the service returned by GetSlot08 no longer has, because its grid members have been renamed. The form should go back to reading that grid's view and columns so allocation totals build again.

While it builds its decimal table, the form gets the grid view twice from GetSlot08: once for gv, and once to look up the cost column costCol. Both times it calls GetItemsGridView(). The other places that used the item grid now read a MainGridView property. That covers the sibling allocation code that uses GetItemGridView, and also DataViewerForm. So GetItemsGridView() probably no longer resolves, and this spot has to follow the same rename.

The smallest fix is to read MainGridView in both places and keep the column key passed to Columns unchanged. I could reuse gv for the cost column lookup to avoid asking the service twice. I'll keep the same shape as before so the change stays a pure rename. I should still check that MainGridView returns the same GridView that GetItemsGridView did, not some other view, because savik and fakt are summed from it. A check should confirm the totals match the old values on the same data.